The product image base service registers itself under the generic images service type instead of the product-image type. As a result, it is probably tracked and dated inconsistently with the other e-commerce integration services. The image integration should use the product-image service type, so that its type identity and last-integration date are resolved correctly.

Both constructors of ServicoImagemProdutoBase pass TipoServicoEcommerce.Imagens to the base class. The switch that resolves the last integration date already groups ImagemProduto with Produto and returns DataUltimaIntegracaoProdutoEcommerce. So the image service should identify as ImagemProduto. The enum is being normalised across the sibling base services at the same time: Marca, Pedido, EstoqueProduto, Categoria, PrecoProduto, PedidoExportacao and SEO. That makes this a rename onto the canonical member, not a new mapping. I am keeping the existing constructor signatures, so subclasses need no changes.

Both constructors, the configuracaoFilial one and the codigoEmpresa/codigoFilial one, must switch together, or the two construction paths would disagree. If Imagens is being dropped from the enum, every remaining reference to it still needs a search. Persisted values keyed on the enum's numeric value also need a look. A test should build the service through each constructor and assert that its type is ImagemProduto. It should also assert that the date lookup returns the product integration date.